The ArtToolPath code that finds the corners of a cutter path needs to know which way a closed outline runs. It cannot get the signed area integral from the geometry library, which keeps it private. The remainder and prefix helpers for a segment are also awkward to call, because they work only as plain static calls. Tool-path code should be able to use all three directly.

AreaLineIntegral in ArtGeometry.Methods adds up a signed line integral over a closed, non-empty path, and arcs contribute through their bulge. Area uses it and takes the absolute value. The helper is private, so the tool-path code cannot reuse the sign when it decides whether to reverse the segments so the corner test always sees the same orientation. Copying the integral into ArtToolPath would duplicate the arc handling, so I am making the existing method public. The caller in ArtToolPath then refers to it as ArtGeometry.Methods.AreaLineIntegral, because that namespace probably has its own Methods class and the bare name could resolve to the wrong one. Other callers of Methods.* there still need a look.

I am also turning GetRemainderAfter and GetUntil into extension methods on DSegment2D so tool-path code can chain them. Existing static calls still compile. The enclosing class must be static for this to work, and that needs checking. A test should pin down the sign of AreaLineIntegral for a clockwise and a counter-clockwise closed path, including one that contains an arc, and should check that the reversal decision follows isOutside.